The job tests check the car's and the camera's positions by comparing the text form of a Vector3. That text is rounded, so a real change in position can still pass, and when a check fails the message hides the actual numbers. The tests should compare the x, y and z values exactly and show them on failure.

Right now two assertions build a Vector3 from the expected numbers and compare its ToString output against the ToString of CarPosition(s) or of s.camera.transform.localPosition. Vector3.ToString rounds each component, so expected values like 54.43592 are never fully checked. Only the rounded text is. Comparing Vector3s directly looks like a fix, but it has its own problems. Unity's == allows a tolerance. Equals is exact, but a failure message would still print the rounded text, so you could not see what differs.

So I will compare a tuple of the three floats against a tuple of the actual components. That gives an exact check, and xUnit's failure message shows the full values. For the camera I will read localPosition into a local once. For the car I call CarPosition(s) once per component. That should be fine because the call probably just reads state, but it is worth confirming. Exact float equality only holds if the frame stepping is deterministic, so the tests must keep using fixed Game.Frames counts. Elsewhere, controllerScript.powerTimes is becoming private, so I should look for any test that still reads it.